The expand/collapse toggle driven by this behavior stops following a HeaderedMatrix once that matrix has been unloaded and loaded again, for example after switching tabs or being re-hosted. From then on, expanding or collapsing its headers no longer updates the toggle. The toggle should keep tracking every matrix across any number of unload/load cycles. Detaching the behavior should also leave no subscriptions on the items control behind.

Today OnMatrixUnloaded unsubscribes HeaderExpandedStateChanged, Loaded and Unloaded from the matrix. OnMatrixLoaded only drops its own Loaded handler and calls UpdateToggle. Once a matrix is unloaded, nothing hooks it back up, so a reload refreshes the toggle at most once if Loaded is still attached and after that ignores expanded-state changes. My fix: the unload handler re-arms Loaded, and the load handler subscribes HeaderExpandedStateChanged and Unloaded. The matrix then holds live HeaderExpandedStateChanged and Unloaded handlers only while it is loaded. The alternative is to never unsubscribe on unload, but that would keep unloaded matrices wired to the behavior. Whatever code first registers a matrix probably attaches some of these handlers too, so every subscription in OnMatrixLoaded removes first and then adds. That keeps a matrix from ending up with two handlers if it is both registered and loaded.

OnDetaching currently removes only the SizeChanged weak handler and stops watching expanded changes. It also needs to remove the weak Loaded handler on the ItemsControl and the CollectionChanged handler on its Items, which I assume OnAttached registers; I should confirm that. A test should unload and reload a matrix several times and check that the toggle still reacts, each time, to a header being expanded or collapsed. It should also check that detaching stops collection changes from reaching the behavior.